When the API creates an applicant requirement row in appreq, the status column gets the wrong value. It takes the general Status variable, not the status meant for this particular requirement. Requirement rows should record their own status so that requirement tracking is accurate.

In CRApplicants, the block that inserts into appreq builds a SqlCommand. The command fills @status from AllCRFunctions.TU(AllCRFunctions.FL(Status, 50)) and fills @req from Req. The assign date and status date come from AD and SD, and the API is stamped as changedby. The requirement's own status is probably held in S2, which sits next to SD and Req. Status is probably the applicant-level status. Because the wrong one is used, every requirement row carries the applicant's status and not its own.

The smallest correct fix is to bind @status from S2. I keep the same TU and FL(…, 50) wrapping so that uppercasing and the 50-character limit stay the same. I will still check where S2 is assigned, to make sure it is always set before this insert runs and is not left empty. A test should confirm that the appreq status matches the requirement's status when it differs from the applicant's. The AllNumeric and AllLetters text tests are being adjusted alongside this.